The other-player info view shows wrong or stale data, and the diary has a stuck panel. Each of the player's other weapons shows item details taken from the first weapon's save string instead of its own. An empty equipment slot keeps the icon, rarity, stars and star stone of whatever was shown there before. Opening the diary with no log entries shows the alert but leaves the diary panel visible and never opens it properly. Each slot should show its own data, empty slots should appear blank, and an empty diary should leave no panel on screen.

In the other-weapons loop, every odr gets its CollectObj from getOtherPlayerItemSaveStr(otherWeaponTempArr[0], ...). Index 0 of that temp array is fixed, so all other weapons probably inherit one item's saved state, such as level or enhancement. The loop runs on ii over otherPlayerInfoWeaponArr, and the equip loop already passes otherPlayerInfoEquipArr[i]. So the fix is to look up the save string with otherPlayerInfoWeaponArr[ii]. I still need to check whether otherWeaponTempArr is used anywhere else before I remove its role here.

In the equip loop, a "null" edr just continues. The UI elements for that index keep their previous state, and other_player_five_equip_obj_arr[i] keeps the previous object, so tapping the slot probably opens stale details. I'll null the object and turn off the rarity, icon, both star objects and the star stone for that index. That way the cleanup stays next to the early exit instead of needing a separate reset pass.

In the diary branch, uiDiaryMain has already been made active when the empty-string check returns, so the panel stays up without openWindow being called. Deactivating it before the return is simpler than reordering the activation. That matters if later code in that method depends on the panel being active.

Tests should cover three cases. Two other weapons with different save data should each show their own details. A player whose slot was filled and is now empty should show a blank slot. An empty diary should show only the alert.